When one of the pipeline stages gets a null constructor argument or payload, the guard failure should clearly name which parameter was null. That makes failures quick to trace, and it keeps the stages in line with the Guard API the rest of the core now uses.

In the base device stage, the constructor guards `menuLifecycle` and `device` with a bare `Guard.NotNull(x)`, and `ExecuteAsync` does the same for `payload` before popping the sorted requests. The same single-argument form appears in the other stages and in the statistics and control-information builders. The Guard we are moving to expects the parameter name as a second argument. The old local Guard extension import is being dropped elsewhere, so probably the one-argument overload goes away or no longer reports a useful name.

I'll pass `nameof(...)` in each call rather than typing string literals, so the names stay correct after a rename. Nothing else in this file changes. The assignments to `Lifecycle` and `Device`, and the request handling, stay as they are. The same edit has to reach every other caller: `DelayStage`, the stage built from a context and template, the builders, and the DoP stage. A test should construct a stage with a null `device`, and call `ExecuteAsync(null)`, then check that the thrown exception names that parameter.